The scanner routines loop over the two players with a counter named `Director`. The name is confusing because the second index of arrays such as `UnknownPieces` and `MobilePieceValue` is the side. The average unknown mobile piece value routine should name that loop variable to match, so readers see it as a per-side calculation, with no change in behaviour.

Right now the routine runs a `byte Director` from 1 to 2. For each value it sums the `UnknownPieces` counts over ranks 1 to 10 into `N`, and it sums the count times `MobilePieceValue` into `SumRankValue`. When `N > 0` it stores the integer average into `AverageUnknownMobilePieceValue[Director - 1]`. The logic is sound. The problem is only the name: elsewhere, such as `CalculateTotalMobilePieceValues`, the same index is called `Side`, which makes `Director` look like a different concept.

I'll rename it to `Side` everywhere in this loop and leave the bounds, the `- 1` indexing, the `N > 0` guard and the integer division alone, so the output is identical. The sibling rank-average routine and the reset code in the before-move scanner use the same `Director` pattern. I'm renaming those in the same pass so the scanner stays consistent. A regression check only needs to confirm that the averages stay the same for a fixed board.